At scene start, the topic tutorial hints 4 through 8 are already switched on, alongside the basic hints. They can fire before the player has seen the introductory hints, which makes the tutorial confusing. Hints 4–8 should appear only after the basic hints have been completed.

During scene setup, Scene sets tutorial.IS_TUTORIAL_ACTIVE and also flips IsTut4Step1Active through IsTut8Step1Active, plus IsTut9Step1Active and IsTut10Step1Active, all to true up front. Because hints 4–8 start armed, nothing stops them from triggering before the basic hints finish. I'll stop arming 4–8 in the scene setup and leave a comment saying the game arms them once the basic hints are done. Hints 9 and 10 stay armed here, since only the topic hints are at issue.

The arming itself has to move into the game's tutorial flow, at the point where the last basic hint completes. That code lives in other files, and I still need to check that it sets all five flags and none are forgotten. A test should check two things: after scene construction the flags for 4–8 are false while 9 and 10 are true, and after the basic hints complete all of 4–8 become true.